The helper that checks whether the return carries form SA5002 is named AU, and the country-code validator is named EP. Neither name says what it does, so readers of the direct-deposit and T1135 code keep going back to the definitions. Give both descriptive names.

AU returns true when engMgr.RowCount("SA5002") is greater than zero. It is used where the SA5002 account line (F_31A) is added to the return lines next to the T1174 deposit lines. EP takes a code and a strict flag. It treats a null or empty code as valid only when not strict, and it rejects any length other than three. It is called for Cnt1 to Cnt3 in the T1135 checks and inside ValidateCountryCodes. I am renaming them HasSA5002 and IsValidCountryCode. Both are private, so this stays a plain rename with no change in behaviour and no new wrapper.

The callers live in other files, and each one has to switch to the new name. The comments that say "EP" need updating too, in the note about the three-character check, the note on the two non-strict categories, and the ValidateCountryCodes summary. Otherwise they point to a method that no longer exists. I will search the whole project for any remaining uses. A successful build covers this. Any existing T1135 and SA5002 tests should still pass unchanged.